When a user picks a new language under My Account, saving the choice to their account is not awaited before the app reloads its pages. The save can finish late or fail unseen. The account should hold the chosen language before the reload happens.

Right now the language page sets CurrentUser.DefaultLanguage and then calls ViewModel.SaveChanges(), which is declared async void. Its own doc comment admits the caller cannot await it and exceptions are not caught. So the page goes straight on to clearing the modal stack and replacing MainPage while UserStore.UpdateUserProfileInfo may still be running. The reload can read a stale account, and a failure in the save is lost. I'll make SaveChanges return a Task and await it at the call site. A fire-and-forget with a continuation would also work, but awaiting keeps the order simple and lets exceptions surface to the caller. The doc comment needs rewriting to match. Any other callers of SaveChanges probably need a look too.

In the test, the DefaultLanguage check still polls with AppHarness.WaitFor. Its comment, though, should no longer say the update happens on the thread pool. It should say the choice is saved before pages reload. The test should pin down that the stored DefaultLanguage equals German before the app restarts with keepSignIn.